The skill tab in the package window is not usable yet. Picking a skill and pressing upgrade, or pressing reset, fails because the skill manager cannot spend a point or unlearn anything. Players earn skill points from experience but cannot turn them into skills. A point should raise the chosen skill by one level when the player has a point and a high enough level. Combat skills should follow a single chosen route, in order, and the route should decide the player's magic, gain and sword enchantment. A reset should give every point back and let the player choose a route again. A save also needs to keep the player's level, points and experience.

Right now `LevelUpSkill` and `ResetSkillTree` in `SkillManager` both throw `NotImplementedException`, so the tab's upgrade and reset buttons can't work. `level`, `skillPoints` and `experience` are private, so save code can't read or restore them. I'm making those three public, next to the already public type fields, and adding a comment that lists what a save keeps.

`SkillNode.LevelUp` is getting its own checks for the max level and the player level limit. So `LevelUpSkill` only has to handle skill points and the rules for combat routes. If there are no points, it refuses. Otherwise it looks for the node in each route of `combatSkills.routes`. A passive node cast with `as NodeCombat` becomes null and should match no route, so it falls through to a plain level-up. For a combat node, it refuses if another route is already selected, or if the node before it in its route has level 0. It also refuses if the node's own `LevelUp` fails. A point is taken only after a level-up succeeds, so a refused upgrade keeps both the point and the current route. On success the route becomes `selected`, and the combat types are worked out again.

I'm putting those types in one private helper, `SetCombatTypes`, so upgrade and reset can't get out of step. For each type, a learned node in the chosen route gives `route + 1`. Nothing learned gives `Arrow` or `None`. This relies on the order of the enums (Arrow, Fireball, Ice lance, Arcana, and the same pattern for gain and enchant), which I still need to check. Reset puts every node's level back into `skillPoints` and sets it to 0. Combat nodes that were learned also refresh their extra description. Then `selected` goes back to -1 and the types are worked out again. The coin cost comes from `SkillTree`'s reset money total, and I expect the tab to charge it, not the manager.

Tests should cover these cases. 215 experience reaches level 6 with 6 points. Upgrading Fireball sets `magicType` to Fireball and raises magic damage. A reset costs the summed reset money, refunds all points, and puts back `Arrow` and the skill levels shown in the tab. Other cases: no points, Fireball's second level still limited at a low player level, a second route refused once the first is chosen, a reset refused when coins are short, and a learned route giving its magic, gain and blade.